On the departure side, choosing a country in the country spinner builds the airfield query key from the three characters after the last underscore of the entry. Entries with fewer than three characters there throw. The destination side already uses the first three characters. Departure should do the same, so both airfield lists load consistently and the picker stops crashing.

Today the spa1 ItemSelected handler reads the selected entry, finds the position after its last underscore, and takes Substring(x, 3) as the key for getCountryAirfieldsfromDB. This key picks which airfields fill spa2. The spa3 handler for the destination side instead takes Substring(0, 3) and passes it to the same query with the same flag. So the two sides send different keys for the same country list. The departure side also throws whenever fewer than three characters follow the last underscore. That also happens when there is no underscore and the entry is shorter than three characters, since x is then 0. The fix is to make departure match destination and use the first three characters. The comment on the destination side about the mismatch then becomes outdated and goes away.

The variable x then becomes unused. It is harmless, though I could drop it. Entries shorter than three characters would still throw on both sides. I probably want to check that the country list never contains such entries. A test should check that picking the same country on departure and on destination gives the same airfield list for spa2 and spa4.